The lobby tests set up the signed-in player by hand. They fill the notice lists and the player directly, and they load the lobby scene without going through Kakao sign-in or the login answer. So they do not show that the lobby works the way a real user reaches it. Nothing tests dropping the account from settings either. After a drop and a fresh sign-in, the friend list should hold each friend once, and the local save should be gone. The tests should reach the lobby through a real sign-in, and they should cover this drop case.

Today J06 calls Global.PlayerInfo.OnInit(new RES_INIT()) and then adds six NoticeInfo entries straight into Global.AccountInfo.EventNotice and LineNotice. J12 does the same OnInit and then calls Application.LoadLevel("RenewalLobbyScene") itself. Neither test touches SendAuth. SendAuth is to build the account from the game server stand-in, including the notice lists it parses from JSON. The notices these tests check therefore come from a path no user takes. Once SendAuth runs that way, it would replace the hand-filled lists with whatever the stand-in holds.

For J06 I want the notices to arrive as the login answer carries them. I can serialise the same four event notices and two line notices with LitJson into GameServer.EventNotice and GameServer.LineNotice, then call KakaoManager.Get.ConnectServer(). The cases stay the same: one shown every time, one once a day, one shown once and already marked shown (NoticePopup3 set to yesterday), and one expired, plus two line notices. One thing I still need to check is that LitJson round-trips the DateTime fields and the NoticeShowType enum. If it shifts the dates or drops the enum, the once-a-day and expired cases would quietly change meaning. I could keep filling AccountInfo directly, but then the test would still skip the parsing it should cover.

For J12 the new SignIn helper in TestBase fits. It sets the Kakao user and tokens, saves the terms flag and calls Init, so the terms check goes straight to ConnectServer and the lobby. I give KakaoSignIn one app friend before signing in so the friend list has something to duplicate. The existing logout half of the test stays as it is and ends at LoginScene with an empty MainShipList.

The drop half is new. I sign in again, build a SetupPanel under a fresh UI with a message box, and click Drop_Button. The panel should ask first, showing the MSG_GameQuit text. After OK it should land on LoginScene with PlayerPrefs wiped, which I check through the "Speed" key the settings saved earlier. Then I sign in once more and expect exactly one entry in FriendDataList. This last check is the real one. SendLeave clears PlayerPrefs and unregisters from Kakao, but as far as I can tell the player is not reset the way the logout handler resets it. So the friend list from the earlier sign-in is probably still there when the next sign-in appends to it. The fix belongs in the leave path: it should do the same reset as logout, clearing the friends, messages, party, ranks and access token, and the logout handler should share that reset rather than copy it.

The test should pin down four things. J06 should show the event notices in turn from the login answer, skipping the shown-once and expired entries, with the line notices scrolling. In J12 the drop should ask before acting. After confirming, the drop should return to the login with the save gone. A later sign-in should list each Kakao app friend exactly once. The whole run should raise no exceptions.